The device setup business code reports results through several unrelated code sets. Depending on the method, a failure comes back as an SDK module-call code, an `SDK_RESULT` value, a `RetValue`, an `ErrorDefines` constant or an `ErrCode`. Callers cannot tell "bad parameters" from "success" in one consistent way. These methods also pull in namespaces they no longer need. I want every setup method in this area to report through the single shared result enumeration, `ALVOVIA_RESULT`, for both success and invalid parameters. The files should import only what they use, so the setup layer builds cleanly against the current defines.

Today, the alarm-linkage and alarm-out methods in this class reject a failed `SetupWindowHelper.CheckViewModule` check by returning `SDKInterfaceDefine.HI_SDK_MODULE_CALL1`. The meaning of that name is unclear, and it is not a parameter error in any obvious sense. After each `DeviceCmdManager.SetDevCommand` plus `ParseCmdRespToResult` pair, they compare `nResult` against `SDK_RESULT.RESULT_SUCCESS`. Neighbouring classes in the same namespace use yet other sets: `RetValue`, `ErrorDefines.RENNOREX_*` and `CynoNia.Defines.ErrCode`. The same outcome therefore gets different numbers depending on which file handled it.

The fix is to express both outcomes through `ALVOVIA_RESULT`. Invalid view parameters become `(int)ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS`. The success test becomes a comparison with `(int)ALVOVIA_RESULT.IVY_RESULT_SUCCESS`. I keep `nResult` as an int and cast at each use rather than retyping it as the enum. The methods assign `nResult` from `SetDevCommand` and hand it by ref into `ParseCmdRespToResult`, and the sibling files follow the same cast-at-use pattern. Changing the type would ripple through every signature. I also considered leaving the old constants in place as aliases of the new values. That would keep the dependency on the namespaces I want to drop, so I am not doing it.

In the alarm-out method, `nCmdID` is currently typed as `CommandIDEnum`, cast from `SDKInterfaceDefine.HI_NET_DEV_COMMAND.HI_NET_DEV_SET_ALARM_OUT_SINGNAL_REQ`, and then cast to uint again at the call. I will hold it directly as a uint from the same source member. That removes the need for `CommandIDEnum` while sending the same numeric command. The existing `(uint)nCmdID` at the call becomes a no-op, which is harmless.

On imports, I drop the `CyvaRia.Overlay`, `CyvaRia.SDK`, `SDKCallBack`, `SDKManager`, `SDKValueTypeHelper` and `CynoNia.Log` usings. I also replace `using static CynoNia.Defines.DeviceDefines` with a plain using of `CynoNia.Defines.DeviceDefines`, a `DeviceDefines` alias, and `CyvaRia.Defines`. Two things still need a look. First, `SDKInterfaceDefine` and `ALVOVIA_RESULT` must resolve through the usings that remain, probably via `CynoNia.SDK`. Second, nothing else in the file depended on the static import's members being in scope unqualified.

The main edge case is the parse step. `ParseCmdRespToResult` can overwrite `nResult` with the code carried in the device's reply. Comparing against `IVY_RESULT_SUCCESS` is only correct if that helper and `SetDevCommand` both produce codes in the `ALVOVIA_RESULT` space. I need to confirm that in `DeviceCmdManager` before relying on it. Any caller that tested for `HI_SDK_MODULE_CALL1` or `SDK_RESULT.RESULT_SUCCESS` coming out of these methods will also see different numbers and must be updated. The same applies in the other setup files, which switch to `ALVOVIA_RESULT` and `ALVOVIA_COMMAND_ID`, rename the `i_bIsCallFromSetup` argument to `bIsCallFromSetup`, and turn `DevSetBasicBusiness` into a partial class.

Tests should pin down three things. A failed `CheckViewModule` returns exactly `IVY_RESULT_BAD_PARAMS` and sends no command. A device reply that parses to a non-success code is returned unchanged and stops the method early. A success reply lets the method continue to its normal result handling. A further check should confirm that the command ID sent for the alarm-out request is numerically the same as before the retyping.